The falling star in Game_01_Start picks its sprite name from ImTexts using a hard-coded count of 3. If a designer adds or removes names in the ImTexts array, new names never appear or an index goes out of range. Sprite selection should follow whatever the array actually holds.

Start currently calls UnityEngine.Random.Range(0, 3) to index ImTexts. The integer overload excludes its upper bound, so this yields 0, 1 or 2, which is right only while ImTexts has exactly three entries. The stale comment says the same thing. Using ImTexts.Length as the upper bound makes every entry reachable and never reads past the end. An array with one or two names can no longer throw. An empty array would still give Range(0, 0) and fail on the index, so the inspector must keep at least one name. I am not adding a guard for that case. I will update the comment to describe the general rule.

While I am in Start, I will fold the temporary a into the gravity expression: Game_01.Me.Mod.Speed * 2048 * 2. The value stays the same, and the comment still holds that 0.1 gives 409.6. The Destroy after 5 seconds is not touched. A test should run with 1, 3 and more than 3 names and check that each chosen spriteName is some entry of ImTexts.